The instrument-exercise code in MainForm is hard to read and maintain because its helper class and members have opaque names: the class is called `ahv`, the field holding the form is `otb`, the method that records a passed check or throws on failure is `otc`, and the method that clicks a control like a person would is `otd`. Every helper that scrolls popups, toggles groups or clicks points goes through these names. I want them to say what they are, across every part of the class and every caller, with no change to what the exercise does or what its check messages say.

The exercise builds one helper object at the start of the run with the form and a checks list, then hands it to small nested helpers such as `PopupReach` and the group, toggle, process and flow checks; `PopupReach` and the group check keep it in a field named `steps`, while the toggle, process and flow checks reach it through the group check. Through that object they reach the form (`steps.otb`), record results with `steps.otc`, and click controls with `steps.otd`. In this file `EnsureReachable` reads popup bounds and control points through `steps.otb.ui`, moves the pointer and wheels it through `steps.otb`, saves a screenshot with `gth` when the control stays out of reach, and reports with `otc`. The click helper near the end drives mouse move, down and up through a long `flowTalk.groupCheck.steps.otb` chain.

None of this is broken; the problem is reading it. A line like `steps.otc(a, ...)` gives no hint that it throws on the first failure and otherwise adds the text to `checks`, and `steps.otb` hides that it is just the `MainForm` under test. The class's own doc comment already calls it "the instrument exercise: the window and the checks it has passed", so the names should follow that: `InstrumentExercise` for the class, `form` for the field, `Check` for the pass-or-throw method, and `ClickAsync` for the hover-press-release click, with the Async suffix because it returns a Task.

I will do a plain rename rather than adding descriptive wrapper members or aliases beside the old ones. Wrappers would leave two names for the same thing, and the short names would keep showing up in new code. A rename changes no behaviour: the scroll conditions, the 8-pixel margins, the -120/120 wheel steps, the frame waits and the message text all stay the same.

The main trap is that `InstrumentExercise` is a partial class. Its fields and `Check`/`ClickAsync` sit in one file and `ClickSourceControl` in another. If any `partial class ahv` declaration is missed, the compiler quietly builds a second, separate class, and references break in confusing ways. Every partial declaration has to change together. The same goes for each field typed `ahv`: `PopupReach.steps`, the group check's `steps`, and any other nested helper that holds the exercise. The object initializer in the run method has to switch to `form = this`. Code inside the class, such as `ClickSourceControl`, calls `ClickAsync` directly, while outside helpers call it through `steps`.

I am leaving `gti` and `gth` as they are in this pass, since they are members of `MainForm` itself, not of the exercise class, and renaming them would spread much further. Other files probably also mention `ahv`, `otb`, `otc` or `otd`, so I need a project-wide search before I call this finished.

As for testing, the build is the first check: any stale reference fails to compile, except for the partial-class split, which I will guard against by searching for leftover declarations. After that, running the instrument exercise should give the same sequence of checks with identical texts: controls reachable in the settings popup, a group expanding and collapsing, the network toggle changing and restoring, and performance readings still refreshing. A failure should still throw with the same diagnostic message, including control point, popup bounds and host size. Matching output before and after is what shows the rename left behaviour untouched.